In ApplyMatchAll, the local that receives the first out value from Util.TemporaryDisableTrackChanges is called startUndo. The helper actually hands back the prior screen-updating state through that slot. The misleading name makes the try/finally restore logic hard to read, and could lead someone to treat it as undo-related. It should be renamed to reflect what it really holds.

ApplyMatchAll declares two ints, startUndo and startTrackChanges, both starting at -1. Inside the try, after the replacements are made, it passes them as out parameters to Util.TemporaryDisableTrackChanges, then deletes the matched tags. The finally block passes both back to Util.ReenableTemporaryTrackChanges. The first value is the saved screen-updating state, not undo state, so startUndo describes it wrongly. The comment above the call repeats the same wrong name. I should check the helper's signature to confirm what the first out parameter holds.

The fix is a plain rename to startScreenUpdating. I change it in the declaration, in the comment, in the out argument and in the finally call. Behaviour stays the same: the -1 sentinel is unchanged, and the finally still restores whatever was captured. If the lock was never taken, both values remain -1. I leave the helpers' own signatures alone and no other file needs to change. A test is not really needed for a rename. If one exists, it should still check that screen updating and track changes come back to their earlier values after ApplyMatchAll, including when DeleteTags throws.